The daily sign-in is covered by two separate tests. Each sets up its own home screen, and only the first one restarts the game. So nothing checks that the seventh-day knight is still there after a restart. Both tests should become a single run: claim day two, then reach the seventh day, then restart and confirm that the gems and the knight survive.

The player-info check is also too loose. It passes if the info text contains a "7" anywhere. It should match the exact text shown to a fresh player, so that a wrong value in any field is caught.

Today `SignInGivesOneRewardADay` goes home and backdates `firstDaySignUpTime` by one day. It closes `RTSignUpPanel`, reopens the sign-in and claims the reward. It asserts 20 gems, then calls `Harness.Restart()` and checks `signUpTimes` is 2 and the gems are still 20. A second fact, `TheSeventhDayGivesAKnightAndEndsTheSignIn`, starts from its own `Home()`. It backdates six days and sets `signUpTimes` to 6, then claims the reward. It checks that `getCurrentHireNum` rose by one, that `SignUpDone` is 1, and that a second tap shows DAILY_SIGNUP_DONE. That second test never restarts, so whether the knight is saved is not tested. Each test also pays for its own setup. That is probably part of why the suite is being tightened and merged elsewhere.

I will fold the seventh-day steps into the first test and move the single restart to the end. The `signUpTimes` == 2 check moves before the seventh-day setup, because the restart no longer sits between the two stages. The seventh-day sequence now also has to tap `RTSignUpPanel closeBtnTapped` first. The panel is probably still open after the day-two claim, as it was at the start of the first stage. I capture the knight count before the seventh claim, as before.

After the restart I check two things. The gems must still be 20, which also pins that the seventh day adds no gems. The hire count must still be the knight count plus one. I considered keeping two tests and adding a restart to the second. That costs another full start-up and still leaves the two days' rewards unchecked together.

In the settings test, `Assert.Contains("7", ...)` read the Text component through `Player.Find`. Any stray 7 in the string would satisfy it. I will compare `Harness.Text("playerInfoText2")` to the exact string "0MINUTE\n0\n7\n". That pins every line of the panel, including the trailing newline. This follows how other tests in the suite are moving from loose checks to exact values.